In GameController, the WaterNuclear method gives its temporary collections the names list through list13. To see which enemy group a loop handles, a reader has to look back at each constructor call. Several loops pass different nuclear damage values or skip null entries, so it is easy to mix them up when editing. The method should read clearly, with each snapshot collection named after the units it holds. Behaviour must stay exactly as it is: the same units hit, in the same order, with the same damage.

WaterNuclear goes through every enemy pool in turn. For each pool it copies the dictionary's Values into a new List and then calls UnitClicked on every entry. It copies first, probably because UnitClicked can remove the unit from its dictionary while the loop is running. Some pools get a specific damage argument: EnemyStats.Instance.SubmarineBossNuclearDamage, BigShipNuclearDamage and HeavyCopterNuclearDamage, and a flat 6 for the water swordsmen, pistolers and riflemen. The TNT men and missiles are checked for truthiness first, so destroyed objects still left in the pool are skipped.

The problem is only readability. The locals are named list, list2 and so on up to list13, so the name carries nothing. A change like adjusting BigShip damage means counting loops or checking the generic type argument, which invites mistakes. The same kind of meaningless naming (item, item2, temp, num, num2, component, range) also shows up in the crab rocket code and in WaterPistoler. I'm cleaning those up in the same pass so the codebase reads the same way throughout.

I will rename each local after its source collection: submarines, submarineBosses, smallShips, bigShips, piranhas, torpedes, waterSwordsmans, waterPistolers, waterRiflemans, waterTntMans, planers, heavyCopters, missiles. I'm keeping the project's existing plural spellings, such as waterSwordsmans and torpedes, so each local matches its backing field, like _waterSwordsmans and _torpedes. Correcting the grammar would break that one-to-one link. I considered folding the thirteen loops into a generic helper. The per-type damage arguments and the null guards make that a real restructuring, though. A pure rename carries no behavioural risk, so I'm keeping to that here.

Nothing about behaviour changes. The loop variable stays unit. Each snapshot is still built with new List over the same Values, the order of the pools is unchanged, and the damage arguments and the if (unit) guards stay exactly where they are. The new names are all locals scoped to WaterNuclear. I still need to confirm that none of them shadows a field or property, since the class is partial. The heavy copter source is HeavyCopters, a non-underscore member, and the local heavyCopters differs from it only by case. That is legal in C#, but the two are easy to confuse, so the surrounding code needs a careful look.

In the other files the renames stay just as local. In GetNewAttackPoint, temp becomes candidates. In the collision handlers, item2 and component become unit, and in ReturnNearestWaypointIndexInListToPosition, num and num2 become minDistance and distance. In the path setup, num and range become startIndex and path. Each rename must cover every use inside its scope. In particular the renamed range must still be the list that gets startPoint inserted at index 0 and is then passed to DOLocalPath.

Since there is no functional change, the test question is whether the project still compiles and whether WaterNuclear behaves as before. A play-mode check would put at least one unit of each pool type on the field, including a destroyed TNT man still left in the pool. It would then trigger the nuclear effect and assert that each unit got UnitClicked with the right damage, that nothing threw while the dictionaries changed, and that the null entries were skipped.